Reading WAV audio in fixed-duration chunks breaks for stereo and odd-sized formats. The plain frame reader can return a chunk that ends partway through a sample frame, so the next chunk starts misaligned and the channels swap or the audio turns to noise. The 16-bit PCM resampling path is worse for stereo: it treats interleaved left/right samples as one mono stream, so the output has the wrong length, mixes channels, and plays at the wrong speed. Every chunk should hold whole sample frames, and resampling should keep the channel count and interleaving intact.

Today the plain reader asks `m_binReader` for `(sampleRate * channels * bitDepth / 8) / 20` bytes, one twentieth of a second. That division is only sometimes a multiple of the block size (`channels * bitDepth / 8`). If it is not, say for an odd sample rate, a chunk can end partway through a sample frame. The stream position is then misaligned for the next read, and interleaved channels drift. The fix is to round the byte count down to a whole number of blocks. I guard the modulus with `Math.Max(1, ...)` because a header with a bit depth under 8 or zero channels would make the block size zero and throw. Rounding down rather than up means a chunk is at most one block short of exactly 50 ms, which I'd rather accept than overlap chunks.

The 16-bit resampling branch has the same alignment issue in `srcByteData`, so I trim it the same way. I skip the `Max` guard there because that branch only runs when `bitDepth == 16`, so the block size is nonzero as long as channels is. The `BlockCopy` into `srcShortData` currently copies `srcByteData.Length` bytes. If the read came back with an odd length near end of file, that is one byte more than the short array holds and it throws. Copying `srcShortData.Length * 2` bytes avoids that.

The real bug is mono-only indexing. `tempShortData` is sized by the target sample rate alone, and the loop picks `srcShortData[nSrcIdx]` as if every short were a separate time point. With stereo, that takes L, R, L, R as consecutive instants. Channels get mixed and the output holds half the intended duration. I'll size the temp buffer as target frames times channels, loop over frames, and copy all channels of source frame `nSrcIdx` into destination frame `nDstIdx`. The 10000-scaled fixed-point step stays exactly as it is. Nearest-frame picking with no interpolation is existing behaviour, and the overflow note above about 214748 Hz still applies.

The end-of-file guard has to check frames too. The old `nSrcIdx >= srcShortData.Length` would let a partial last frame index past the array once I multiply by channels. So I break when `(nSrcIdx + 1) * channels` exceeds the source length. The output byte count becomes `nDstIdx * channels * 2`. I still need to check whether the `AudioFrame` built afterward records the channel count correctly, and whether callers assume mono sizes. Both are probably fine, but worth a look.

Tests should cover these cases. Stereo 16-bit 16000 Hz resampled to 8000 Hz should give interleaved output that keeps L and R distinct, with half the frames. A mono case should match the old output exactly. A source whose chunk size isn't block-aligned should always give byte counts that are multiples of the block size. A truncated file at the end should give a shorter final frame without throwing.